When a user opens a search result's detail view and presses Back, the results list comes back, but the focus does not land on the item that was opened. Back should return focus to that item so the user keeps their place in the results.

Today, pressing XF86Back on the detail view calls search's exit callback. The results reappear: the dump shows NList #best_match, and ContentsBrowserDetail is gone. What nothing checks is where focus ends up. It probably falls to a default position, such as the first item or the list itself, and not to the ProgramThumbView for the "ocean" item that was opened. The fix belongs in the search exit path, which lives in other files. When the detail view closes, that path needs to remember which result launched it and give it focus again, instead of just rebuilding or reshowing the list.

In the test, I add a pattern match on the second dump. It expects a ProgramThumbView line that contains "ocean" and ends with the focus marker " *". That marker is probably how the dump shows the focused widget, and this should be confirmed in the dump code. I also update the comment to say the focus returns to the item.